Several SharePoint activity editors still carry handler names copied from the Get Sites editor. The Get Workflows editor, for example, wires its ActivityChanged, ActivityChanging and ActivityValidating events to methods called GetSitesEditor_…. When reading code, debugging or searching, this makes it look as if the workflows editor runs the sites editor's logic, and it is easy to edit the wrong place. Each editor's handlers should be named after the editor they belong to. Behaviour must not change.

In the Get Workflows editor, the constructor sets sessionCtrl.ActivePane and then subscribes three private handlers, all named GetSitesEditor_ActivityChanged, _ActivityChanging and _ActivityValidating. The bodies belong to this editor. The validating handler starts invalid and accepts only at the end. The changing handler saves sessionCtrl and then calls Binder.Save. The changed handler casts args.Binder to GetWorkflowsBinder. Only the names are misleading, probably left over from copying the sites editor as a template.

The fix is a pure rename to GetWorkflowsEditor_…, with each subscription in the constructor updated in the same edit so the event wiring stays identical. I'm keeping the existing pattern of explicit delegate construction and event-to-method pairing and not restructuring it, because the aim is readability without risk. The same copy-paste naming appears in the BackupSite, GetViews, UpdateUserAlert and DeleteView editors, so those get the matching treatment, each prefixed with its own editor name. Other editors in the folder probably need a look too.

The handlers are private and are referenced only from each constructor, so nothing outside should break. Still, I'll search for any other references, such as XAML event attributes, before renaming. The Binder null case in the changed handler stays as it is and isn't touched here. A test isn't really needed beyond a build. If one exists, it should confirm that raising each of the three events still reaches the correct handler: validation still rejects by default, and changing still saves the session before the binder.